Two bugs. First, when another running copy hands over a file whose path contains a comma, the main window opens only the part of the path before the comma, so the file fails to open. Second, after the update check, the update-info menu item and the image auto-fit setting are changed off the UI thread. Both should work reliably: the full path opens, and the UI changes happen on the window's own thread.

In WndProc, the WM_COPYDATA payload (message 74) is split on every comma, and the code takes array[1] as the file path. A path such as "second,copy.png" is therefore cut at its first comma. The format is "tag,path", so only the first comma separates the tag from the path. Splitting into at most two parts with the count overload keeps the rest of the text whole, commas included, and the tag check on array[0] and the array.Length > 1 guard still work as before. The hand-over test should use a file name with a comma in it and check that this exact file opens.

The update-date gate runs inside a callback that probably runs on a pool thread, and from there it sets updateInfoMenuItem.Visible and calls ImageLoader's SetAutoFit directly. Touching controls from that thread is wrong, so I wrap both calls in Invoke to move them onto the form's thread. I keep the date condition as it is. A test can call MainForm_Shown again, record the thread that raises VisibleChanged, and assert that it is the test's UI thread each time.